The ad-reward event code in ADSProfit has redundant explicit casts to BigInteger on integer literals and divisors, plus an unused local that reads frame delta time. This clutter makes the reward calculation harder to read and review. Please tidy it up without changing how rewards are computed or how the popup behaves.

The fields v1, v2 and vrand are initialised with literals wrapped in (BigInteger) casts. The reward setup divides money by mrand1, by mrand2, and by a UnityEngine.Random.Range result, and each divisor is cast to BigInteger as well. BigInteger probably has an implicit conversion from int, so assigning 0 or 2 directly and dividing a BigInteger by an int should resolve to the same BigInteger division operator. I believe mrand1 and mrand2 are ints, since they are passed to the int overload of Range, but I still need to confirm their declarations so dropping the cast doesn't select a different overload. The local ts casts Time.deltaTime to int and is never read, so I'm deleting it.

I'm keeping the Range(mrand2, mrand1) arguments and the comment about the excluded upper bound exactly as they are. This is cleanup only, not a behaviour change. A test should pin down that v1, v2 and vrand produce the same values for a given money and divisor before and after the cleanup.